Keyboard players run into three problems when moving between screens. A confirm key still held down from the main menu can act on the instruction select as soon as that screen opens. Holding the keyboard's continue key in a tutorial races through several texts, when it should advance by exactly one. The menu music keeps playing after level one is started from level select. Each of these should be fixed, and the screen tests should cover all three so they cannot quietly come back, with keyboard input driven as a real key press.

The screen tests mostly drive the game with gamepad buttons through Press, which holds a button until the game acts and then lets go. That path never exercises the keyboard latches. The bugs I am after are keyboard ones. In the tutorial's input handling, the Keys.A / Buttons.Y branch checks both tlastKeyPressed and tlastButtonPressed but only ever sets tlastButtonPressed. A held A key therefore passes the latch again on the next poll and keeps advancing currentTexts. The pause menu has the same kind of gap for Escape and Back, and the instruction select probably takes whatever key is still down from the menu that opened it. I still need to check exactly how its latch is seeded. To test any of this I need to hold a real key. So I am adding a PressKey helper to the test runner. It puts the key into the keyboard's internal key list, optionally waits until the game has acted, holds a few more frames, then removes the key.

The existing instruction-select test goes straight from PickMenu(2, 1) to pressing A. I am extending it. After the select appears it waits, backs out with B to the main menu, and waits again. Then it holds Z until the mode becomes Instruction_Select, keeps Z down for 8 more frames, releases it, and waits 40 frames. After that the mode must still be Instruction_Select. This pins down the real complaint: the key that confirmed on the menu must not also confirm or cancel on the new screen. Checking the B route back at the same time costs little. The rest of the test, declining the mode tutorial back to the select, stays as it is. The test name changes to say both things.

For the tutorial I am writing a new test. It goes through PickMenu(0, 1) to level select, with playedTutorial left unset, and presses A to reach the tutorial. It then holds keyboard A until currentTexts is above 0, keeps holding for 5 more frames, and asserts that currentTexts is exactly 1. The frame count is small on purpose: enough for the poll to run again while the key is down, but the assertion does not depend on timing beyond that. The fix this test covers is setting tlastKeyPressed alongside tlastButtonPressed.

The music test currently uses StartLevelOne, which skips any check that the menu cue stops when a stage begins. I am replacing that with the explicit route through level select. The placeholder cue is only a blip, so before pressing A I reach into the cue's SoundEffectInstance, set IsLooped, then stop and replay cue 0 so it behaves like ongoing menu music. Once the mode is Stage_Attack, the cue must not be playing. The Sound lookup moves up to that point, and the comment explaining the loop trick moves with its first use. The later vs-CPU half keeps doing the same loop-and-replay before its own check. The name changes to cover all three music expectations.

Edge cases worth thinking about: PressKey must always remove the key, or later tests inherit a stuck key. A condition that never becomes true fails through Until with a named message, which beats hanging. The instruction-select test relies on Z being the menu's keyboard confirm. That is probably true, since PressKey waits for the mode change, but if it were not, the test would fail at that Until rather than pass silently.

Outside this file, the runner also gains a WhitePixels helper for a pause-menu drawing check in another test class. The class summary here should now list the instruction select and tutorial as well.